The Antarctic monster does not move the way the game moves it. In the game its animation drives it: the animator's root motion carries the monster each frame. In our port nothing takes that motion, so the monster never walks unless a test pushes its transform by hand. The tunnel and map-zone test does exactly that. The root-motion behaviour on the monster's animator needs to work: the animation's position and rotation deltas should move the monster. It should also report whether root motion is currently active. That way zone changes, velocity and tunnel state follow from real animated movement.

Today the zone test in AntarcticMonstersTests builds a monster with a "Body" child holding an Animator. It adds a tunnel controller, then walks the monster out of the room by adding 3/60 on x to go.transform.position for 60 frames. That proves the map-zone, velocity and tunnel logic, but it skips how the monster actually moves. The game uses a root-motion handler component on the animator's object. Its OnEnable, OnAnimatorMove, Update and IsActive have no bodies in the native side, so in practice the monster has no animation-driven motion.

I'll give those methods bodies in the native setup, next to the other Antarctic AI tasks. OnEnable takes the Animator on the same object and the Monster above it. OnAnimatorMove stores animator.deltaPosition and deltaRotation, marks a pending move and records Time.frameCount. Update applies the pending move once: it clears the flag, then adds the position delta and premultiplies the rotation delta onto the monster's transform. If there is no pending move or no monster, it returns early. IsActive is true while the current frame is within one frame of the last animator move.

I apply the move in Update rather than writing the transform inside OnAnimatorMove, and I target the monster rather than the body. This matches the described behaviour: the delta is kept on the animator callback and used on the next update. Movement then lands where the zone tracking and velocity sampling expect it. The pending flag keeps a single animator move from being applied twice.

The test needs reshaping. It parents the body first, then adds the Animator and the handler, so OnEnable can find the monster when the object activates. It stubs Animator.get_deltaPosition to (3/60, 0, 0) and get_deltaRotation to identity, then calls OnAnimatorMove each frame instead of moving the transform. After the loop the existing assertions should still hold: leaving the room, being outside, velocity near 3, tunnel bools true then false. IsActive should hold right after the last move. Then, with two frames and no animator move, the position should stay at x = 3, showing no double application, and IsActive should go false.